The list layout code names its size checks `rightOrBottom` and `bottomOrRight`. This suggests each value changes meaning with orientation, but one always feeds the width and the other the height. I want clear, accurate names so the layout logic reads correctly. Behavior must stay the same.

In the list layout loop, each item gets a `px`/`py` position. Then two extents are computed. The first is `px` plus the item's width plus the right padding, and it only ever raises `listWidth`. The second is `py` plus the item's height plus the bottom padding, and it only ever raises `listHeight`. The names `rightOrBottom` and `bottomOrRight` read as if the axis swaps with the layout direction. It does not. Only the formulas for `px` and `py` depend on the row/column branch. So the names mislead anyone reading the grow-only sizing. I'll call them `itemRight` and `itemBottom`, which say exactly what they hold.

This is purely a rename. The comparisons stay the same (strictly greater, grow-only), and so does the negated-Y anchoring. Nothing outside the block refers to these locals, so nothing else has to follow. A test is only needed to confirm that list sizes and item positions are unchanged in both orientations. While I'm at it, I'm also renaming the vague locals in `UpdateScale` and its override (`component`, `componentInChildren`) in the same spirit.